In FloatQRDecomp.Factor, the value returned by the LAPACK QR routines is stored in a variable named j, which reads like a loop index. The variable should get a name that says it holds the routine's status code, so readers and future error-handling work can see what it holds.

Factor runs QR decomposition on QR_ in place through MatrixDotNetBlas. It calls QRDecompWithPivoting when pivot is set and QRDecomp otherwise. Both calls return an int that lands in a local called j. The comment already says the return code is not checked. The name j hides that the value is the LAPACK info status, and someone reading quickly could take it for an index left over from an old loop. I am renaming it to info, the usual LAPACK name for that output, so the variable matches what it holds.

I am keeping this to a rename. Adding a check on info and throwing when it is nonzero would change behaviour for callers. It would also need a decision on how pivoted and unpivoted failures get reported, so that belongs in a separate task. The comment about the unchecked return code stays, because it is still true. No other file refers to this local, and behaviour does not change, so existing decomposition tests should pass unchanged. No new test is needed.